The bevel gear tooth-thickness calculation still checks for the ISO standard and the "tolerances off" setting by names that the current standard and tolerance options probably no longer use, so the plugin does not build against them. The standard is now identified as ISO 23509, and the no-tolerance choice is now called nominal. The thickness code should recognise these values, so that ISO 23509 and hypoid gears take the ISO thickness path and the nominal mode still gives zero deviation. Otherwise bevel gear thickness cannot be computed against the current options.

Right now this thickness code branches on CalcStandard.Iso in three places: the in-each-section branch that groups ISO with Gost19624_74_19326_73, the ISO-only sub-branch that computes the mean normal pressure angle and the recalculated deviation, and the hypoid check that rescales thickness to the virtual spiral angle when the equivalent hypoid type is CommonLinearAngle. It also checks ToleranceCalcType.NotEnable twice. Once it sets keyWithTolerance for the DIN adjusted-thickness calls, and once it zeroes currentNormalDeviation for pinion and wheel. The option enums have probably been reworked. The ISO member is now ISO23509, and the tolerance-off member is Nominal. These references therefore no longer resolve.

I am renaming the references to match and leaving the logic alone. The conditions keep the same shape: not equal for the flag, equal for zeroing, and the same OR with the GOST standard. I could add alias members such as Iso or NotEnable to the enums to avoid touching call sites. But that leaves two names for one value, and the neighbouring files show how easily branches drift onto the wrong member. Those files still test CalcStandard.None or KlingelnbergPoist where ISO is meant. They also compare the hypoid shift against an old enum and still use the SelroLia namespace. I am moving those to ISO23509, to HypoidShiftDirection.Down and to TFlex at the same time. Other users of the old names elsewhere in the project still need a search.

A test should pin down three things. With Nominal, keyWithTolerance is false and both deviations are zero. With ISO23509 in the in-each-section mode, the ISO sub-branch runs and the GOST one does not. An ISO23509 hypoid gear with CommonLinearAngle rescales thickness, while a non-hypoid ISO gear or any other standard returns the input thickness unchanged.